IsEquivalentTo returns false for any collection that contains duplicates, even when it is compared with itself or with a reordering of itself. It should compare multisets: equal length, and each distinct item occurring the same number of times in both. Callers comparing lists with repeats currently get wrong answers.

Right now IsEquivalentTo materializes both sequences, checks that the lengths match, and then requires sourceArray.Intersect(otherArray).Count() to equal the length. Intersect yields distinct items, so whenever the source holds a repeated element the count falls below the length and the method returns false. The doc comment even admits this, saying a source with repeats is never equivalent to itself. That is the wrong semantics. I want multiset equality, where ordering is ignored but multiplicity matters.

I'll group the source by value. For each group, I'll count how many elements in otherArray equal the key under EqualityComparer<T>.Default and require that count to equal the group size. GroupBy uses that same default comparer, so both sides agree. Nulls should work too: GroupBy accepts a null key, and the default comparer handles nulls. With the length check in place, an item present only in other is caught because the counts would no longer add up. The approach is quadratic in the worst case, which is probably acceptable for the sizes involved. I'll update the comment to match. Tests should pin down these cases: [1,1,2] against itself and against a reordering is true; [1,1,2] against [1,2,2] is false; two empty sequences are true; and sequences containing nulls compare correctly.